The XML doc comments for the SDO parsing helpers getParaInitSDODownloadInd and getParaInitSDOUploadResponse describe the dataSetSizeIndicated parameter as the "size not indcated" field. That is misspelled, and it also states the opposite of what the parameter name says. Readers of the API docs can misread the flag's polarity, so the text should match its real meaning.

Both helpers take a `ref bool dataSetSizeIndicated` parameter. Their doc comments call it the "size not indcated" field. The name, and probably the way the method bodies fill it from the CANopen SDO command byte, point to a flag that is true when the size is indicated. The doc text inverts that meaning and also has a typo. Someone reading IntelliSense could then wire up numberOfBytes handling backwards. I'm changing both param descriptions to "size indicated", which matches the identifier. Renaming the parameter to fit the old comment would be wrong, because it would break callers and also contradict the name.

I still need to check the method bodies and confirm the flag really is set when the size bit is 1, so the fixed wording is true and not just consistent with the name. Other SDO helpers in the same class may copy the same phrase, and they should get the same fix. This is a documentation-only change, so behaviour is unchanged and no test is needed.